On the declaration form, moving between tabs can leave the form's layout frozen. The tab-change handler suspends layout and then often leaves early: when the tab-type lock is set, when a tab check fails, when the declaration is cancelled, when errors are found, or in correction mode. In those cases layout is never resumed, so later updates to the form may not lay out properly. Separately, building the family tabs fails when the children combo box ends up with no entries. The form should always restore its layout and handle an empty children list without failing.

The handler for the declaration tab control calls Application.DoEvents and then SuspendLayout at the top, and calls ResumeLayout only as its last statement. Between the two there are many early returns. The first is the _fbloccatipodichChange guard. Then there is each failing ControllaTabMatricola, ControllaTabTipoDich or ControllaTabCompoDich check, the cancelled-declaration branch when DICH.FLAGANNULLATA is "S", the error branch after controlloFormanleDichiarazione, and the correction-mode check on btnModificaDichiarazione's text. Every one of these skips ResumeLayout. An exception also skips it, for example int.Parse on a malformed txtdatapresentazione in the declaration-type branch. Suspend calls are counted, so each missed resume leaves the form one level deeper in suspended layout, and later changes to controls may not lay out until the count comes back down.

The fix I want is to put the whole body after SuspendLayout inside a try block and move ResumeLayout into a finally. That way every exit path resumes layout, the returns and exceptions included. I could add ResumeLayout before each return, but there are many returns, the next edit would easily miss one, and it still would not cover exceptions. Restructuring the branches to avoid early returns would change far more logic than needed. With try/finally the existing control flow and comments stay exactly as they are. Only the indentation changes and the resume is guaranteed. Application.DoEvents and SuspendLayout stay before the try, so the finally only resumes what was actually suspended.

Inside the try the behaviour must stay the same. The cancelled-declaration path still only adds its summary line and leaves lstErrori, lstBoxRiepilogo and btnConfermaDati alone. Errors still disable the confirm button and skip the family warnings from ControllaAvvisiNucleo. Correction mode still leaves the button untouched unless the edit button reads "ANNULLA". The MaxDate calculation with 23:59:59 is unchanged.

The second problem is in the routine that fills the family tabs. In both branches that fill cmbElencoFigli, the code sets SelectedIndex to 0 without checking anything, and the comment above it already says this needs at least one child entry. When the loop adds no children, setting index 0 on an empty combo box throws. I will guard both places with a check that Items.Count is greater than 0. With no children, nothing is selected, which is the natural state. Any SelectedIndexChanged handler on the combo box probably just does not fire in that case. It is worth checking that nothing downstream assumes a child is always selected.

No other file needs to change for this. I should still check whether other handlers in the form pair SuspendLayout with early returns in the same way, since the pattern may repeat.

For tests, the layout fix is hard to observe directly. A UI-level test could drive the tab control to the summary tab with a failing check or a cancelled declaration, then confirm that later control changes lay out, or read the suspend state if it can be reached. More practically, a test should confirm that a formal-check error still disables btnConfermaDati and that a cancelled declaration only adds its single summary line. For the combo box, loading a declaration whose family has no children should build the family tabs without an exception and leave cmbElencoFigli with no selection. A family with children should still select the first child.